The timestamp lookup misreads the X axis whenever xFactor or xOffset is set. X is meant to be xFactor times seconds plus xOffset, so for example milliseconds with a reference offset. At present the lookup multiplies by the factor and adds the offset, which gives wrong times. Non-second X units need to map to the correct wall-clock time.

Right now the timestamp getter in the Timestamps class takes the X difference from the nearest item, multiplies it by xFactor, adds xOffset, and divides by 86400 to add days to Start.Time64. That is the inverse of what the fields mean. If X is xFactor·seconds + xOffset, then the difference between two X values is xFactor·Δseconds and the offset has already cancelled. The right conversion is (x − Items[idx].X) / xFactor / 86400. Adding xOffset is wrong even at the item's own X, because it shifts the result by xOffset seconds.

I'll change that one expression and fix its comment to match. GetTimestampString probably goes through the same path, so it should follow. The existing test asserts the old multiply-and-shift behaviour, so I'll replace it. The new case uses xFactor 1000 and xOffset 250, with an item at X 250. The test should check that X 250 returns Start exactly, to show the offset no longer leaks in. It should also check that X 1500 lands 1.25 s later, meaning minute 0, second 1 and microsecond 250000, which proves the division.